The pipelay input decode strategies no longer compile because their call that creates the EPSG child data source is ambiguous. That breaks the build and blocks the pipelay input tests. The EPSG child should still be created as before, with no initial value.

The constructor builds a stable id from the parent id and category. It then creates the EPSG child through the base DataSource with AddChild<StringObservation>("EPSG", null). The Touchdown, Structure Transponder and other children are built separately and then attached. The bare null was fine while only one AddChild overload took a second argument. Now there is probably another overload whose second parameter is a different reference type, so the compiler can no longer choose one. I should check the DataSource overloads to be sure the string one is the one we meant. Casting the argument, (string)null, picks that overload and keeps the behaviour the same.

I'd rather not rename or reshape the overloads, because other callers probably depend on them. A cast at the call site is the smallest fix. The sibling pipelay model has the same EPSG line and needs the same cast, and any other untyped null passed to AddChild should be searched for too. A test that builds PipelayInputVersion1DecodeStrategy with a test category should pin this down. Wiring a handler to its DataSource proves construction and child setup work. A full decode is out of reach without the geodetic database.